On devices whose locale writes decimals with a comma, such as a French phone, the game cannot read its bot definitions. Comportement.Init and DataBot.Init turn the XML attribute strings into floats with float.Parse. That call follows the device culture, so a value written with a point either throws or comes out wrong. The same kind of mismatch hits the other content and options data too. The XML files should mean the same thing on every device, with numbers always written with a point, so that loading the menu and matches works whatever locale is set.

Right now Comportement.Init parses Sortie, TirACouvert, Immobile, CourseACouvert, CourseSurCible and SautATerre with a bare float.Parse. DataBot.Init does the same for speed, precision, angleDeviation and secondsBeetweenActions. A bare float.Parse uses the current culture. Under fr-FR a string like "0.5" is not read as one half. It either throws or gives a different number. The XML content is shared across devices, so the format of its numbers has to be fixed in one place and not left to the locale. I'll pass CultureInfo.InvariantCulture to every float.Parse here and update the Init summary to say the numbers use a point. Temerite is an integer, so int.Parse can stay as it is, because the decimal separator doesn't matter there.

Reading alone isn't enough. ParamBots.SauvegarderXML builds the file by concatenating floats, and that formats them with the current culture. A French device would then write commas that the fixed reader misreads. So the writer needs ToString(CultureInfo.InvariantCulture) on every float it writes. I'll also escape the bot name there so the attribute stays well formed. The same pairing applies elsewhere. The Options sensibility is written in GameData and read in OptionsData, which needs the same treatment. BilleData, ArmeData and HautFait parse floats from content XML and should read with the invariant culture too. The Joueur element in GameData also writes MeilleurTemps and TempsTotal by plain concatenation. That still needs a look, to check whether anything reads those values back through a culture-sensitive parse.

One alternative is to set the thread culture to invariant at startup. That would also change how numbers look in the UI, and it hides the requirement. Being explicit at each parse and format call keeps the XML contract local and easy to see. A test should set Engine.Culture to fr-FR, start the menu, and check that it loads and shows the expected values without throwing.